In get_ColumnsCount and set_ColumnsCount, a local pointerSize is computed from Marshal.SizeOf on every call, and that value is probably never read. It adds compiler warnings and distracts readers of the unsafe pointer code. The accessors should carry no dead code and keep behaving exactly as today.

Both accessors start by assigning Int32 pointerSize from Marshal.SizeOf(typeof(IntPtr)). Then they branch on ADXXLLModule._Version. Below 12 they read or write an Int16 at offset 2 from pNative, and that branch does not use pointerSize. I still need to check the else branches, which handle version 12 and later. My guess is that they compute their own offsets and never refer to the local. If they do use it, removing it would not compile, so the build itself confirms the edit. I am deleting the variable instead of wiring it into the offset math. Using it would change how the address is calculated, and a cleanup should not do that.

No behaviour changes. Marshal.SizeOf on a type has no side effects, so dropping the call is harmless. The related files get the same treatment: GetAttributes returns new SortedList() directly instead of going through a local. A test should check that ColumnsCount round-trips through set and get on both version paths, with values unchanged.